The round-setup and per-frame code in the game session calls player, weapon, animator and build-tool members through vague or wrong names such as Reset, Draw, MoveTo, SetMode, GetMode and IsVisible. These names say little about what each call does, and several no longer match the members on the classes being renamed alongside this one. The session code should call every member by a name that says what it does, agree with those classes so the project builds again, and keep spawning, respawning, drawing and lava-survival setup working exactly as they do now.

Today the session's spawn path calls player.GetWeapons().Reset() and then, on a first spawn, Animator.SetWeapon with either WeaponKind.Drill in Spleef or the current weapon's kind. At the end of team setup it calls GetBuildTool().Reset(). In LavaSurvival it calls Batcher.MoveTo with a vector built from the local player's X and Z and GameState.Volume as the height. The update loops compare Animator.GetMode() against CameraMode.XYZ_ThirdPerson and default(CameraMode). The draw path calls GetWeapons().Draw(spriteBatch), and for a spectated player it first checks GetWeapons().IsVisible. The reset-to-alive path calls Animator.SetMode with first-person for the local player and third-person for everyone else.

The trouble is that these names are either too generic or do not match the members as they are now being named. Reset is used for two unrelated things: rebuilding a weapon loadout and picking the team's block for the build tool. Draw does not say what is drawn. MoveTo on the batcher does not describe a call whose target is, by the name it is getting, a sound played at a point. SetMode and GetMode are easy to mix up with the player's own GetMode, which returns a PlayerMode, while the animator's deals in CameraMode. Other classes are being renamed at the same time. WeaponController now exposes Current, IsZoomed and InitializeSlots. The statistics tables become WeaponStatsById and WeaponStatsByType. Remote shots go through FireShots. The session has to follow those names, or it will not compile.

I am keeping this to renaming call sites and not adding wrappers with the old names, since aliases would keep the ambiguity alive. The calls map one to one. Weapons' Reset becomes InitializeSlots, which the WeaponController constructor already calls. The build tool's Reset becomes SetTeamBlock. Batcher.MoveTo becomes PlayHitWallSound. Animator.SetWeapon becomes SetWeaponType. GetMode and SetMode become GetViewMode and SetViewMode. Draw becomes DrawWeaponIcon. Arguments, conditions and the order of the calls all stay the same.

One mapping needs care. The spectator check moves from IsVisible to IsZoomed, and the controller does have an IsZoomed field, which EnterZoom and ExitZoom set. I still need to confirm that IsVisible was the same flag and not a separate visibility state. If it was not, the spectated player's weapon icon would only be drawn while they aim, and that would be a change in behaviour. For PlayHitWallSound, I should also check that the member behind the batcher really is the one MoveTo reached, since the new name reads very differently.

Other places need the same treatment. The packet handling in the other part of GameSession2 switches to the new statistics table names, TileTable's IsNone, Effects.Emit and FireShots. PlayerController moves to CurrentWeapon.Data.Kind, Grapple.Position and Definition.Stats.GetScaledSize. Any remaining callers of the old animator, weapon or build-tool names elsewhere in the project probably need to move as well. A full build will find them.

Since behaviour should not change, tests should pin the observable results. A first spawn in Spleef leaves the animator on the drill weapon type, and in other modes on the current weapon's kind. A respawn leaves the weapon type alone. The reset-to-alive path puts the local player in first-person view and other players in third-person. In LavaSurvival, a respawn sets RemainingLife to 0 and shows the lava notice. The weapon icon is drawn for a living, non-spectator local player who is not in a Crate, and for a spectated player only under the same condition that applied before the rename.